Storing the configuration on the device is reported as a failure even when the device accepts it. The device answers a store with a value of zero on success, but this part of the connection manager expects a positive parameter count. The same store step elsewhere in the connection manager already treats zero as success. Entering a keyword also decodes the device's reply differently from the rest of the manager. Saving should succeed when the device confirms the store, and replies should be read the same way across the manager.

In this part of the partial ConnectionManagerBase, the store-configuration sequence writes the command and reads until byte 13. It then passes the response through GetNumberOfParameters and ensures the number is greater than 0, failing otherwise with "Save command failed". That is the wrong reading for a store reply. The other part of the class already decodes this reply with GetStoreConfigurationValue and requires result == 0. I want the same helper and the same zero check here, so the two store paths cannot disagree. Keeping the "Save command failed" message means callers see the same error text as before.

The keyword-entry method reads with ExecuteWithTimeout and then maps the reply with response.ToMaybe(ConvertResponse). I'm switching that to EvaluateResponse, which the other parts probably use as the common decoder. That way a malformed or unexpected reply is handled the same way everywhere. ChangeKeyword also goes from this part. Its body was the same write, read and ConvertResponse pattern, and keyword changes probably now go through the keyword flow in the other part, the one that fails with "Failed to set keyword". I still need to check that no caller or IConnectionManager member depends on ChangeKeyword before it goes.

A test should confirm that a store reply decoding to 0 gives success and a non-zero value gives "Save command failed". It should also confirm that a bad reply to keyword entry still ends in "Failed to get response". The semaphore release in the finally blocks stays as it is.